The message form labels its only control `labelVersion`, but that label shows an arbitrary message passed in by the caller, not a version number. Anyone reading or debugging the form is misled about what it does. The D6448 presenter has the same problem, with cryptic field names for the five-minute slot state. The label's name should say that it holds the message. It should stay docked to fill the form, with the same font, colours, alignment and text as before.

MyMessage is a small form. Its constructor takes `input`, puts it in a single label that fills the form, adds the label to Controls, and calls ResumeLayout(false). The label field and its Name property are both "labelVersion". That looks carried over from an about or version dialog. Nothing in this form has to do with versions, so the name misleads whoever maintains it.

I'll rename the field to `labelMessage` and set Name to "labelMessage" so the two stay consistent. Dock, Font (Tahoma 12, charset 204), BackColor, ForeColor, TabIndex, Text and TextAlign all stay exactly as they are. One thing to check: something may look the control up by its Name string, for example Controls["labelVersion"] or a reflection-based test. That's how the presenter tests reach private fields, so I'll search the project for "labelVersion" before changing the string.

The same cleanup goes through the presenter. `nFM` becomes `nextFiveMinutes`, `_fmo` becomes `lastMillimetres`, `xSF11` becomes `fiveMinuteInstrument`, and the oddly named DateTime local becomes `now`. The cast of iView into an unused local gets dropped. The rounding and the slot-closing condition stay the same. One test sets `nFM` through reflection by its string name. Reflection can't be checked at compile time, so that string has to change with the field. Otherwise the test breaks with a null FieldInfo rather than a compile error. Tests should then confirm that the renamed field is still found and that the five-minute record is still written as before.